Reading a reply from the CAN analyzer stick sometimes returns too few bytes. When that happens the read is still treated as a success, and the rest of the code works on an incomplete buffer. Short reads should be reported as a timeout instead. Separately, the firmware version is parsed wrongly on PCs whose locale uses a comma as the decimal separator, and it should parse the same everywhere.

The receive path calls FT_Read twice, first for the header that carries the length and then for the data of that length. Each time it only turns the FTDI status into an ActionResult through convertFtdiResultToActionResult. FT_Read can return OK with readSize smaller than the requested count when the device timeout runs out. So today a partial header or partial data buffer passes as Ok, and the length or the payload is decoded from zero-filled or stale bytes. I want to add a check after each read: if the result is Ok but readSize is less than the buffer length, set result to ActionResult.FtdiTimeout. Folding the check into result keeps the existing "if result == Ok" flow and its error handling as they are, which is better than adding a separate error branch. Retrying the read to collect the remaining bytes is possible, but it would change the timing behaviour, so I prefer to report the timeout. A test should fake FT_Read returning OK with a short count for the header and then for the data, and expect FtdiTimeout both times.

For the firmware version, float.Parse on "{major}.{minor}" uses the current culture. Under a comma-decimal locale such as de-DE, "1.0" is not read as 1.0. Passing CultureInfo.InvariantCulture fixes that. A test should run under such a culture and check that bytes 1 and 0 give 1.0.